The area report reads the column diameter and shear strength from the generic C and D properties of each stabilization area. Those values should be read under their own meaningful names, so the report's diameter and strength lines stay clear and correct when the area class names these values explicitly.

Today createReport loops over the areas from getAreasFromDrawing(true) and formats each nullable value with "0.00". A and B go into sA and sB, C goes into sDia and D goes into sStr. Only the variable names show that C means the diameter and D the shear strength. If the area class exposes these values as Diameter and ShearStrength, the report has to read them by those names. I keep the same null checks and formatting, so a missing diameter or shear strength still prints blank, just as a null A to D does. A and B stay as they are, since this need concerns only the two values with real meanings.

The doc comment should state that a missing diameter or strength prints blank. The area class rename, and every other caller of C and D such as the palette or the export, probably needs a look so that nothing still uses the old names. A test should check that an area with a diameter and shear strength shows them with two decimals in the report, and that they print blank when null.